When a user picks a range from a different workbook whose sheet has the same name as the reference cell's sheet, the generated formula gets only a bare local address. It then points at the wrong workbook. Cross-workbook references to same-named sheets should keep their workbook and sheet qualification. Separately, processing display text that has no sheet separator should not fail.

At the moment the code builds `FormulaText` from the range by looking only at `wbName`, which despite its name holds `range.Worksheet.Name`. If that equals the reference cell's worksheet name, it emits the short `range.get_Address(rowAbs, colAbs)`. Otherwise it reuses the `DisplayText` produced by `CalculationHelper.FullAddress(..., false)`. Two workbooks that both have a "Sheet1" collapse into an unqualified address that Excel resolves against the reference cell's own workbook. So the short form should be used only when the parent `Workbook` names also match. When only the sheet names match, I fall back to `FullAddress(range, rowAbs, colAbs, true)`. That presumably gives the fully qualified form, but I still need to check what the final flag actually controls. I keep the `?.` null handling as it is. The cast of `Worksheet.Parent` to `Workbook` runs only after the sheet-name comparison succeeds, so `ReferenceCell` is non-null by then.

In the display-text handling, `displayText.IndexOf('!')` can return -1. That value then goes into `SheetNameLengthFromEnd` and `Substring`, which probably throws or produces garbage. An early return when no `!` is present avoids that.

Tests should cover three cases: the same workbook with the same sheet giving a local address, a different workbook with the same sheet name giving a qualified address, and display text without `!` being left unchanged.